In `GetPointFromParameter`, the local names `numArray` and `point3D2` say nothing about what they hold, so the method is harder to read and maintain. The locals should get descriptive names. Behaviour and the method's public signature must stay exactly the same.

`GetPointFromParameter` allocates a two-element double array. It picks `ShadowCurve` over `TrimmedCurve` when one exists. For the circle, ellipse and spline cases in the switch, it evaluates the underlying curve at `param`, applies `TransformToDCMPlane`, and copies X and Y into the array. Every other curve type returns the array still zero-filled. The result is 2D coordinates in the DCM plane, but `numArray` and `point3D2` hide that. The "2" suffix on `point3D2` probably hints that some other, related point exists, which is unclear and misleading here. I'll rename them to `coordinates` and `planePoint`.

This is a rename only. I'm not restructuring the switch or changing the default return, because that would mix a behaviour question into a readability change. The names are method-local, so nothing else in the project needs to change. I'll check that the new names don't shadow a field or collide with another local in the other switch cases.

Existing tests should pass unchanged. If any test is needed, it only has to confirm that the spline, circle and ellipse cases still return the transformed X/Y, and that the default case still returns the zeroed array.